In XUiC_CategoryEntry, the static lookup table that maps binding names like "sprite" and "name" to switch indices has a meaningless name, `functionMap1`. The name should say what the field holds, so readers of the binding code understand it without tracing how it is used.

Right now the binding lookup in XUiC_CategoryEntry lazily builds a static dictionary the first time it runs, while the field is still null. The dictionary maps "sprite" to 0 and "name" to 1, and `TryGetValue` on the key picks the switch case. The logic is fine, but the field is called `functionMap1`. That says nothing about its contents, and the trailing "1" hints at siblings that this class does not appear to have. I want to rename it to `bindingIndexByName`, which says exactly what it maps: binding name to index.

This is a pure rename. The lazy null-check initialisation, the capacity of 2, the two entries and the switch on `num` all stay the same. I'm not going to restructure it into a static initialiser or drop the indirection, because that goes beyond tidying the name. The field is private, so only references inside this class need updating: the declaration, the null check, the assignment and the lookup. A successful compile is the main check. A quick test that "sprite" and "name" still resolve, and that unknown keys still fall through, would confirm nothing else changed.